The dropdown node that lists the project locations of the current Revit document uses misleading local names. The document is held in an underscore-prefixed local as if it were a field. The list of all locations is called by a singular name. The selected location in the output AST builder is called "link", which looks like code copied from a linked-model node. This makes the node hard to read and review. Behaviour must stay exactly as it is. The other dropdown nodes in this batch get the same naming cleanup.

Right now PopulateItemsCore takes the wrapped Revit document into a local called _document, and the underscore makes it look like a field. It casts _document.ProjectLocations to a List of ProjectLocation under the singular name location. If that list is empty it adds a single NoTypesFound item and returns SelectionState.Restore. Otherwise it builds one DynamoDropDownItem per location, named by x.Name, and sets SelectedIndex to 0. BuildOutputAst then casts the selected item to Element and calls it link, with linkID and linkElement, and emits a call to Revit.Elements.ElementSelector.ByElementId using the integer id. Nothing is functionally wrong. The names just describe the wrong thing, and they look like they came from a links node.

I'll rename only locals. _document becomes document. The collection becomes locations, so the singular name location is free for the selected element in BuildOutputAst, with locationID and locationElement next to it. I won't touch logic: the null and empty guards, the cast to Element, the use of Id.IntegerValue, and the ElementSelector call all stay as they are. Other nodes in this batch use a different Id property or helpers, but converging them is out of scope for a naming pass. The same kind of rename, with document, filter and collections named after their contents, goes into the sibling dropdowns so the style is consistent across them.

Since only local names change, the output AST and the item lists should come out identical. A test would check that a document with project locations produces one item per location with matching names and that SelectedIndex is 0. It should also check that the output AST is still an ElementSelector.ByElementId call with the selected location's integer id.